The disease-entry dialog for individuals builds its controls by hand, so none of them have names. Tools and tests that find controls by name cannot reach them. The start and end date pickers should also show the short date format, which matches the rest of the forms.

The constructor of this dialog builds cmbEnfermedad, dtInicio, dtFin, btnAceptar and btnCancelar in code. No control gets a Name the way the designer would give one, so every control's Name stays empty. The individual-registration form is getting a static helper that walks the form's private instance fields through reflection. For each field holding a Control whose Name is still empty, it copies the field name into Name. I would rather call that helper at the end of this constructor, after AcceptButton, CancelButton and the Load handler are set, than assign each Name by hand. It stays in step with the fields, it skips controls that already have a name, and the other hand-built dialogs make the same call.

The date pickers currently use their default format. I want both to show DateTimePickerFormat.Short, which means setting the format on both with one combined assignment. dtFin keeps its ShowCheckBox. A test should open the dialog and check that each field-backed control's Name equals its field name and that both pickers report the short format. A control created locally rather than stored in a field gets no name, which is fine here.